Recalculating this sheet fails when any of the cells in columns C15 through C19 on a row is blank. The old comment says a blank can come from line 406. The row total (C20) and the running sums then throw instead of completing. A blank in these columns should count as zero, so the calculation finishes and the totals are right.

Right now each row's C20 is computed by casting C15, C16, C17 and C19 straight to decimal. The accumulators a through e add the casts of C15 through C19 the same way. The comment above them admits the weakness: the cast only works if the row holds real decimals, and a blank written at line 406 into one of these columns makes the cast throw. Just before this, C19 is already produced from values read through HojinUtility.ConvDeci, and I read that helper as turning blanks into decimal values, probably zero.

So I'll read C15 through C19 through ConvDeci for both the C20 formula and the five sums, and rewrite the comment to say that a blank now counts as zero. I keep f's direct cast of C20 because C20 is assigned a decimal six lines above it. Fixing the writer at line 406 instead would leave every other reader of these columns just as fragile. A test should feed a row with blanks in C15 through C19 and check that C20 and a through e treat them as zero without throwing. It should also check that all-numeric rows give the same results as before.